The crew-list test helper in WeblogTests returns the callback page, but no caller uses that value. CrewListCallback's return value is ignored, and the crew-list test assigns it to an unused local. This is dead code and probably draws an unused-variable warning. The helper should perform the popup's date-pick callback and redirect assertions without returning anything, and the crew-list test should keep checking the report rows as before.

CrewListCallback loads Default.aspx and checks that the popCrewListDate callback script is present. It then posts back with the chosen date and checks both the cp_redirect flag and the redirect to ReportPage.aspx?report=crewlist. Finally it returns the posted-back page. CrewListOfADayHasARowPerClockEntry stores that result in `page` and never reads it. The test fetches the report page afresh through site.Get and counts DetailBand rows instead. Since nothing consumes the return value, making the helper a plain Task and dropping the assignment removes the noise.

I could keep the return and just discard it at the call site. But a helper whose real output is its assertions reads more honestly without a return value. Other callers of CrewListCallback probably exist in this class, so I still need to check that none of them use the returned page before narrowing the signature. Behaviour stays the same: the assertions and the expected row count of 4 are untouched, so the existing test already covers the change.